Across the invoice forms (lookup, reprint, download, login and password screens), the account status is tested against the bare numbers 2 and 3 in many places. Nothing in the code says what these values mean, apart from scattered Chinese comments. This makes the branches that decide device lookup, date handling and locked fields hard to read and easy to get wrong. The status checks should read as the named account modes they stand for. Behaviour must stay exactly the same for every status value.

Today each of these forms branches on `selfInfo.status == 2 || selfInfo.status == 3`. The checks in this file have the same effect as the others. The first decides whether the secure device is searched for the invoice, with suffix "2" or "3" meaning voided, or whether the code goes straight to the server prompt. Two later checks decide whether the compact yyyyMMddHHmmss strings in `data[1][24]` and `data[1][25]` are cut into dashed form before `DateTime.Parse` when `cg != "1"`. The literals carry no meaning of their own. Only a comment like 稽查端，补打采集端 or "4、5状态下不自动上传服务器了" hints at what 2 and 3 are.

I plan to compare against `ClassNumber.inFoStatus.ZxFp` and `ClassNumber.inFoStatus.NET_DZFP` everywhere the pair appears. I will not add a helper like an `IsCaMode` property. A straight substitution keeps every condition textually parallel to the old one, and it leaves the surrounding `data[1][24] != ""` and `cg != "1"` guards untouched. The risk sits in the constants themselves. `ZxFp` must equal 2 and `NET_DZFP` must equal 3, and their type has to compare directly with `status` without a cast that changes meaning. I still need to check how `inFoStatus` is declared, whether it holds const ints or an enum, and that the values are as expected.

The same pattern appears in other files, so each occurrence must be swapped, including the `this.selfInfo` forms. A later search for leftover `status == 2` or `status == 3` will confirm none remain. A test should run a status of 2, 3 and some other value such as 4 through the lookup and date-parsing paths. It should confirm that 2 and 3 still take the device and date-reformatting branches and that other values still skip them.